When a beam hits the ship three times in the asteroid level, every hit shows the hit flash, but the ship-hit sound does not reliably match. Each beam hit should play the hit sound exactly once, including the hits that do not cost a life.

In the beam test, three beams from the BigEnemy's beamPrefab are spawned on the ship one after another. The test checks that each frame shows the full-screen hitFlash texture and that lifeLeft stays at 3 after the first two hits and drops to 2 on the third. Nothing checks audio. The hit sound is probably tied to the life-loss path, or it may repeat over later frames, so absorbed hits could be silent or produce extra plays. I still need to trace where the ship-hit sound is triggered and fix it so each hit plays it once.

For the test, I keep each hit frame and add the output of the next 12 waits. Then I count "sound shipHit" across all of it and expect exactly 3. Counting over a window, not only the hit frame, catches a missing sound, a late sound and a duplicate in one assertion. This needs Regex, so I should check that the file imports System.Text.RegularExpressions.